The ad alert window does not appear in the middle of the screen: it sits noticeably above centre because its vertical position is worked out for a taller window than the one drawn. It should open centred, both horizontally and vertically, on the current screen.

Right now `windowRect` is built in a field initializer. The window is 200 by 150, but the vertical offset uses `(Screen.height-300)/2`, so the window ends up 75 pixels higher than centred. The horizontal maths already matches the 200 width. Reading `Screen.width` and `Screen.height` from a field initializer also runs while the MonoBehaviour is being constructed, which Unity probably does not allow or does not report reliably. So I declare the field and build the rect in `Awake`, using 150 in the height term so it matches the window. I could recompute it in `OnGUI` so it follows a resize, but the summary says a later resize does not move the window. I keep that behaviour and only change the summary to say the position comes from `Awake`. Integer division still rounds on odd screen sizes, which is fine.

The button taps in `AdTests` rely on the old window position. Their y coordinates need to move down by 75 to hit the same controls. Those taps should keep checking that the close and click buttons work at the centred position.